In the main window's list view, if I widen a column by dragging its header border (say "Anrede" under Patienten), switch to another node such as Empfänger and then come back, the column is back at its old width. Users who have sized their columns to fit their data have to do it again on every visit. A width that is dragged should still be there the next time the same list is opened.

When a tree node is chosen, handle_treeview rebuilds the datagrid for that node, and the widths the grid's RootTable applies probably come from stored column settings, with a layout file under the config folder in WSS.AppPath. Dragging a column border in the inner DataGridView only changes that live column. Nothing probably writes the new width back to the RootTable column or to the saved layout, so the next rebuild for Patienten uses the old value again. I still need to check where the layout is loaded and saved, and whether a save happens on node switch at all. The fix belongs in the grid wrapper: when the user resizes a column, push the new width into the matching RootTable column, and make sure it is saved before the view is swapped out.

The test goes through the real mouse path rather than setting Width directly, since a user resize and a programmatic one may raise different events. It sends OnMouseDown 3 pixels left of the right edge of "Anrede", moves 80 pixels to the right and releases, then shows Empfänger, shows Patienten again, and asserts that RootTable.Columns("Anrede").Width equals the original width plus 80. It seeds a patient row so the list is not empty, and creates the config directory first so that saving the layout cannot fail because the folder is missing.